Plain classes that need coroutines (HTTP requests, asset bundle loads, the rating board) rely on a scene-placed runner that is easy to lose when scenes change or the object is missing. I want one coroutine host that always exists and survives scene loads.

Today `WelrotroEngineOld` only registers itself in `Awake`, so `instancer` is set only if someone puts the component in a scene. Nothing keeps it alive across loads, so a scene change can probably destroy it and leave a stale reference. Meanwhile `AssetResources`, `FiveStarRequestBoard`, the `send` helper and the form sender all start their coroutines on `HttpCommandRunner.GetInstance()`. That ties bundle loading and the rating board to an HTTP-specific class. I would rather give the general host a lazy `GetInstance()` than keep borrowing that runner.

`GetInstance()` creates a hidden GameObject on first use and registers it through `DontDestroyManager.AddDontDestroy`, which probably marks it to survive loads. It then caches the component. I drop `Awake`, so a copy placed in a scene no longer registers itself; existing scenes need a look for one. Every caller switches to this host, and each one outside the `WelroTro.HttpCommand` namespace loses its `WelroTro.HttpCommand` import. Whether `HttpCommandRunner` is still used elsewhere also needs checking. A test should pin down that repeated calls return the same instance and that a running coroutine survives a scene load.